The menu-of-the-day search in the registers tests drives X010 by simulating Enter on the filter box. That no longer matches how a cashier picks a menu row, which is clicking it (X010 hides itself before handing the row on). If that search hangs, nothing frees the test run. I want the test to click the row the way a user does. A stuck search should be released after a timeout and the test should fail cleanly.

In TouchTests, the timer tick that handles an expired guide logs "tempo scaduto" if anything was pending, clears _guida, and then loops over _guidate. A form that is not yet disposed is closed. A disposed one that is still its ApplicationContext's MainForm (found through the private Form "context" field by reflection) gets a hidden placeholder form as MainForm, so the message loop survives. The registers test needs the same release for its own search form. So I move the loop body into a shared Libera(f As Form) and call it with _guidate.ForEach. Returns replace the Continue For, and the behaviour stays the same. ClicRiga, which finds X010's row by its formatted first cell and clicks it, becomes Friend so the other test class can reuse it rather than copying it.

In RegistratoriTests, the guide captures the X010 form, sets "GIORNO REG" in _txtRicerca and calls ClicRiga on "MENU DEL GIORNO REG". A second timer, set to 30000 ms, adds "tempo scaduto" and calls Libera on the captured form. It is stopped once the click on _pbp_X09 returns. A clicked row only hides X010, so A010_Principale now disposes _frmRicerca and sets it to Nothing right after ShowDialog, in each place the search is opened, instead of relying on a FormClosed handler. That handler goes away. The test should still pin the CONTISCONTRINO result "1LASAGNE 0|1MENU DEL GIORNO REG 12". One edge case remains: if the timeout fires before the guide has run, ricerca is still Nothing, so Libera probably needs a look for that.